In the arena ranking row setup, the local names for the flag sprite and the max-level pet node are cryptic two-letter names (`ss`, `pp`). This makes the code hard to read and maintain. They should get descriptive names, and behaviour should stay exactly the same.

While a player row is filled in, the code hides the "Pet" child and shows the "Flag" child. It keeps that flag's UISprite in `ss`, and after choosing a country code it sets `ss.spriteName = country`. Later it finds the "MaxPet" child, keeps it in `pp`, turns it on and reads its UISprite into `pet`. `ss` and `pp` say nothing about their contents, and `pp` stands right next to the clearly named `pet`, which invites confusion. I will rename `ss` to `flagSprite` and `pp` to `maxPetNode`, matching the child names "Flag" and "MaxPet". The `pet` variable already reads fine, and I leave `tf` and `lab` alone to keep this change small.

This is a pure local rename. No calls, conditions or values change. I must update every use of the two names within the method, including the uses in the lines between the two hunks that I am not touching. `pet = maxPetNode.GetComponent<UISprite>()` must still resolve the same component. I also need to check that the new names don't shadow or clash with other locals or fields in this method or class. No new tests are needed beyond a compile and a quick look at the ranking screen: flags and max-level pets should still show as before.